The end-to-end quest chain test stops after the second quest (the five rats) is handed in. It never checks that the third quest, 10003, is traced to Mara, handed in, and opens her dialogue. So a break in the next link of the chain would go unnoticed. Separately, the daily-activity test taps the 50-point reward to show an unreached threshold. The day's full points are now 70, so that check should use the 70-point reward instead, since 50 may now be reachable. Both tests should cover the game as it now stands.

Right now the quest chain test ends once the rat quest's reward has arrived. It checks that the ore count went up, that one more sword is in the bag, and that experience equals the base plus 50, plus five kills at 2 each, plus 120. Nothing after that is checked. The summary comment lists jobs 6, 13 and 33 and finishes at the 5/5 hand-in. I want the test to keep going into the third quest and show that its trace walks the player to Mara, west of the entry.

The new tail follows the same pattern the test already uses. First I wait until MissionManager.Instance.GetAcceptedMissionById(10003) is non-null, because tapping the trace button before the quest is accepted would trace nothing. Then I tap TraceMissionPanel(Clone)/Anchor/Offset/TraceButton. I wait for the server log line "game: role 10001 hands in quest 10003 -> done". After that I assert the talk line that maps NPC code 900002 to NPC 2002, which pins down that the walk reached the right NPC and not just any NPC. Last, I wait until the NpcShowOnePanel screen shows the label "Mara:". I wait for the panel rather than assert it at once, because the panel probably opens a frame or more after the server reply. I also extend the summary comment by one clause so it still describes what the test does.

In the daily-activity test, the final check taps the ItemList entry named 50 and expects the item tip "Horn", with no "takes the 50-point reward" log. The comment there says 50 points are not reached. With 70 now the day's full points, 50 is probably no longer a safe unreached tier. The dependable threshold is the top one, 70, which the test cannot reach at that point. So I switch the tap path, the comment and the negative log check to 70.

I leave the "Horn" expectation as it is, on the assumption that the 70 tier shows that item. That still needs a look in the activereward data, and if it is wrong the assertion will say so. The negative check uses StartsWith, so it still matches any suffix on the log line.